The wireframe circle centerpoint dialog is not connected to the host's manager. Its controller is opened without a view model. Even with one, the geometry type, tangent, centre-point, radius, diameter and additional-geometry fields are never filled or exposed, and the "currently editing" point is kept only in the dialog. So the dialog neither shows the manager's values nor changes them, and edits made on the host side never reach it. The dialog should read and set the manager's own values, and it should update whenever the host changes them.

Today the WireframeCircleCenterpointManagerViewModel constructor only passes `&manager->Model` to the base and then drops the manager pointer. The private fields m_CreateAdditionalGeometry, m_CurrentGeometryType, m_Tangent, m_EnableCenterPoint, m_Radius and m_Diameter exist, each with a Destroy…Property method, but nothing assigns them and no public property exposes them, so the XAML has nothing to bind to. CurrentlyEditing in the partial class is a plain backing field that raises PropertyChanged on its own set. On the geometry-type side, EnumValueViewModel2.Value is an auto-property, so its value is local too. Module1's CreateMarshalSlot22Controller also passes null as the view model factory, which means the dialog never gets a view model at all.

The cause is the same everywhere: the view model holds copies of the values instead of the manager's values. The manager already hands out editable objects through GetCreateAdditionalGeometry, GetTangent, GetRadius and the other getters. The simplest fix is to keep the manager pointer in a field and wrap each of those objects in the existing EditableBoolViewModel and EditableDoubleViewModel types. I will wrap the geometry type in an EditableGeometryTypeViewModel built from the manager's enum value. I could instead keep local fields and copy values across on every change, but that means two sources of truth and a sync path in each direction. Wrapping the manager's objects keeps one source and lets their own change notifications drive the UI.

The enum needs more work. ViewModelRoot has to accept an `IEditableEnum*`, keep it, and observe its Model through Module1.ObserveModel, raising PropertyChanged for "Value". EnumValueViewModel2 then gets a constructor that forwards the pointer and creates its assign command. Its Value getter and setter go through GetValue and SetValue, casting to GeometryType. EditableGeometryTypeViewModel only needs a constructor that forwards the pointer. The getter returns a more specific type that I cast to `IEditableEnum*`. That probably holds because the interface derives from it, but it is worth checking. CurrentlyEditing follows the same pattern: it reads and sets through `m_pManager->GetCurrentlyEditing()`, and a Model observer in the constructor raises "CurrentlyEditing". The setter no longer raises the event itself, because the change comes back through the observer. I also construct m_EnumCurrentlyEditingCommand and add public getters for the six properties.

Lifetime is the subtle part. Each Destroy…Property has to run at release, so I register them all with RegisterPropertyDestroyer, including the one for the currently-editing command. Observers hold native callbacks into managed code, so they must be removed before anything behind them goes away. In Dispose I delete m_pCurrentlyEditingObserver and null it before OnDestroy, which means the method has to become unsafe. ViewModelRoot deletes its own observer in Dispose(true) before calling the base. The manager owns every value, so the view models never free the native objects; they only drop their observers.

Outside this file, Module1's controller factory must build the view model from the manager pointer, or none of this takes effect. The CNCSoftware.MVVM.Commands using is needed for DelegateCommand.

A test should open the dialog against a live manager and check three things. Each exposed property must show the manager's current value. Setting Radius, Tangent, the geometry type or CurrentlyEditing from the view model must change the manager. A change made on the manager side must raise PropertyChanged for "Value" on the editor or "CurrentlyEditing" on the dialog. Releasing the controller should dispose every editor and remove both observers, so that a later manager change calls back into nothing.